The speech-to-text component leaks JavaScript-side objects. Every new recording creates a fresh recorder and a fresh .NET reference handed to the script, but the previous ones are never released. A stale recorder can still call back into the component. On teardown, a take that is still listening keeps running, and the imported script module stays alive. Recording again and removing the component should leave nothing behind and should get no stray callbacks.

Right now StartRecording imports the module once into _module and then calls createAudioRecorder with a DotNetObjectReference.Create(this) built inline, so nothing keeps that reference. Every call overwrites _audioRecorder without disposing the old one, and the old reference stays pinned. The old recorder can therefore still call into the component. DisposeAsync only disposes the current _audioRecorder. It never stops an active take, never disposes the .NET reference, and never disposes _module.

I'll keep the reference in a field. Before creating a new recorder I'll dispose the previous recorder and the previous reference. _audioRecorder is declared with null! and starts out null, so the check against null is still needed for the first call. In DisposeAsync, before disposing the recorder, I'll call the script's resetRecorder so a take that is still listening stops. Then I'll dispose the reference and the module. I'd rather release on each new take than reuse a single recorder, because each take expects a fresh recorder object. One open point: unlike AudioPlayer, DisposeAsync here doesn't swallow errors, so a lost connection could probably throw. That is worth a look.

A test should check three things. First, that a second StartRecording disposes the first recorder. Second, that disposing the component calls resetRecorder and releases the module. Third, that disposing before any recording is harmless.